When an admin login in the UserLoginForm is refused, the message appears but focus stays on the OK button. The user has to click back into a field before retrying. After a refusal, the cursor should return to the field that needs fixing: the empty field, or the password after a wrong password. That way a retry is just typing again.

In btnOK_Click, each refusal branch only sets lblKomunikat.Text and returns. The branches are an empty field, not exactly one matching row in Users, and a user who is not an admin. Nothing moves focus, so it stays wherever the click left it, normally btnOK. I'll set focus in each branch. If a field is empty, focus goes to tbUzytkownik when it is empty, otherwise to tbHaslo. A bad login selects all of tbHaslo and focuses it, so the user can just retype. A non-admin user gets tbUzytkownik selected and focused, since the name is what is wrong. Putting this inside each branch keeps every reason tied to its own field. One shared focus call at the end would lose that.

The test helper Zaloguj has to Show the form and focus btnOK before invoking the handler. Without that, ActiveControl means nothing and the assertion would be trivially met or fail. The test should confirm that a wrong password leaves ActiveControl on tbHaslo, and that an empty user name with a filled password leaves it on tbUzytkownik.